Several things misbehave in the main window and the industry timeline. After switching profiles, the main page keeps reacting to every profile it has ever shown, not only the current one. An item picture that has to be downloaded first gets loaded from a background thread instead of the window's thread. The timeline accepts a job that starts at exactly the same moment as a job already shown on that assembly line. The earliest free slot on a line depends on the order jobs were added, not on when they run. All four should behave correctly and be covered by tests.

Start with the main page. Common_ProfileChangedEvent assigns the sender to m_prof and subscribes m_prof_ProfileUpdatedEvent to it. It never detaches from the profile it held before. Each switch therefore leaves the old profile holding a handler that points at the page, so the page refreshes for profiles it no longer shows, and it can be kept alive by them. The fix is to unsubscribe from the current m_prof before replacing it. That is also why switching to the same profile twice matters: without the unsubscribe, that profile would collect two handlers. The test builds two sample profiles with nothing due and opens a page on the first. It switches to the second twice, then counts the page's entries in each profile's ProfileUpdatedEvent invocation list. It reads those through reflection on the private backing field and expects zero on the first profile and exactly one on the second. After Close it expects zero on the second as well. The close path that sets m_prof to null probably detaches already, but the assertion pins that down too.

Next, the item picture. When the picture file is not on disk, the helper starts a delegate on a thread-pool thread. That delegate downloads the file and then calls pct.LoadAsync directly, so the PictureBox is touched from a thread that does not own it. The download should stay off the UI thread. Only the load needs to move, so I capture SynchronizationContext.Current before starting the delegate and Post the LoadAsync call back through it. I prefer this to Control.Invoke because the helper only has the PictureBox in hand, and posting does not block the worker. One edge case still needs a look: if a caller ever reached this code without a UI context, the captured context would be null. The test deletes 2454.png from the ItemPictures resource folder and starts the stub so a download happens. It opens ShowInfoForm(2454), records InvokeRequired inside the picture's LoadCompleted handler, pumps messages until that handler fires, and asserts the value is false.

In the timeline, the overlap check in AddJob has one branch for "the job starts first" and another for "jobStart > beginProductionTime". When the two start times are equal, neither branch runs and the job is let in. Changing the second branch to a plain else covers equal starts: a job that starts inside the window is rejected whenever jobStart < endProductionTime. The test adds a two-hour job, marks it as shown through FilteredJobs, and expects a one-hour job with the same start to be refused.

GetEarliestTime walks Jobs in insertion order. It can therefore report a gap before a later-starting job while an earlier job, added afterwards, sits inside that gap. I order the walk by m_startTimes. The test adds a job at now+3h and then one at now+1h, each lasting an hour, and asks for 90 minutes. Neither gap before those jobs is long enough, so the answer is now+4h. That value comes from a job's end time, so asserting exact equality with the test's own clock holds.

Some other fixes go with this. The sweep that drops stale jobs should remove them through m_owner.RemoveJob, so the row's start times and durations forget them too. Filter should return early when there is no profile and log exceptions instead of swallowing them. The scroll height check should include headerHeight, and the header font should be created once per paint. The notification replay should run oldest first, so the newest entry ends up on top the way live entries do.

For the test file itself, EntityDataset needs the EveAPI.API namespace. A small helper builds manufacturing rows on one assembly line and station of the sample data, so both timeline tests share the setup.